The article listing grid does not reliably show the additional tax (imp_adi) or the unit name for an article after it is saved in the article maintenance form. Searching for an article should return its additional tax value and its unit name ("UNIDAD") so users see correct data.

In the test, the article 0101002 is saved through the form, and the database already holds imp_adi = 24 and impbase = 3 in InvArticulos. The data path that users actually see in the listing is not covered: grilla_Articulos on the Articulos business object, which takes a dictionary of filters and returns a DataSet. My concern is that its query probably leaves out imp_adi or does not join the unit table that supplies nomuni. I need to check the query and fix it where needed, most likely in the Articulos class or its SQL.

The test builds every filter key that grilla_Articulos expects. Numeric ones default to "0", familia and subfamilia are "(TODAS)", listaprecio is "1", and codbus narrows the result to 0101002. The text filters codbar, nomart and codalt are empty strings, so they do not restrict the result. It then checks the first row for imp_adi = 24 and nomuni = "UNIDAD". Checking the row returned by the method, not the table directly, is the point, since that row is what the grid displays.